Some subunits on the A2300 define an extra register block in addition to their main per-slot block. Those extra blocks are never read, so whatever values they hold are never fetched from the device. Every block a subunit defines should be read along with the voltage block and the per-slot blocks.

Right now the `blocks` array is built from `blockPair_PT` followed by each entry's `Block` from `SubunitsInfo`. Each `SubunitsInfo` entry also carries a `BlockAdditional`, but nothing adds it to the list. The comment says every buffer is filled by the read call that follows and that all later decoding depends on that, so any decode that reads an additional block's buffer is working on a buffer that never got filled. The fix is to append the non-null `BlockAdditional` values after the per-slot blocks. That keeps the voltage block first and the per-slot blocks in their current positions, so any decoding that indexes into the result by position should still line up. I'm filtering out nulls because not every slot type has an extra block, and a null pair would probably break the read.

The comment above the list needs updating to mention group blocks. I also need to check how the additional blocks' results are found after the read. If that code looks them up by position, the new entries come after all the per-slot ones. A test should cover a configuration where some subunits have an additional block and some don't. It should check that the block count equals one plus the subunit count plus the number of non-null additionals, that the voltage block is still first, and that each additional buffer ends up filled.